The UI test harness cannot cope with message boxes. If Form1 shows one, for example when TX start is pressed before ALRAVEL is connected, the modal dialog sits on the UI thread and the test hangs or stalls. I need the harness to close such boxes the way a user would, with a choosable answer. It should also remember what each box said, so a test can assert that the right warning appeared.

App runs Form1 on its own STA thread through Application.Run and waits for the Shown event. Tests then drive the form through Ui, which calls Form.Invoke. Once the program calls MessageBox.Show, the UI thread enters a modal loop, so any invoked action that triggers a box never returns, and nothing in the harness closes it. Hooking MessageBox itself would mean changing Form1. A Windows Forms timer created on the UI thread keeps ticking inside the modal loop, so I start one alongside the form that polls every 100 ms and handles any box it finds.

On each tick I walk Application.OpenForms and pick a form whose type name contains "MessageBox". Whether MessageBox.Show's dialog really appears there, and under such a type name, still needs checking on this runtime. The caption is in Text, but the body text is not public, so I read every private string field by reflection and join them with "|" into one record. I add that record to a Messages list under a lock, because tests read the list from another thread. Then I set DialogResult to a public Answer, which defaults to OK, and close the form. I handle one box per tick, since closing a form while enumerating the collection is unsafe. A Shown(text) helper waits up to 3000 ms for a matching message. The new TxStartNeedsAConnection test should confirm that clicking BT_FM_TX_START with no connection shows "Connect ALRAVEL first" and does not hang.